The lay-off and support calculation engines are hard to read and review. Several local variables have names that describe something other than what they hold. The "RMMG for 3 days" value is really the RMMG prorated over the absence period. The "days calculated" outputs of the partial-schedule recalculation are not day counts. Leftover names like result2, used, error and query2 say nothing. There are also casts that do nothing. I'd like this cleaned up so the names say what the values are. Every computed amount, duration and note text must stay exactly as it is today.

In the absence loop, the full-absence branch sets plAtual.Duracao with Extensions.FixDuracao. It passes the smaller of 30 and the day span between inicioFaltas and fimFaltas plus one, wrapped in an (int) cast. TimeSpan.Days is already an int and 30 is an int literal, so Math.Min picks the int overload and the cast does nothing. I can drop it and nothing changes. Elsewhere there are similar no-op casts: (double) on a divisor when the numerator is already double, (int) on AnoRef and MesRef in a DateTime constructor, and Convert.ToInt32 around DaDuracaoPeriodo30. Each one needs a quick check that the operand types really make it redundant. Where the result feeds a decimal division, I need the type of diasPrimeiro to stay the same so that division keeps behaving as before.

The partial-schedule branch calls RecalculaLinhaParcial with two out doubles named diasCalculados and diasSemanaCalculados. The first, divided by 6.0, becomes DiasPeriodo. The second, divided by 6.0 and rounded away from zero to two places, becomes the Duracao handed to FixDuracao. Dividing by 6.0 to get days suggests these values are hour totals, not day counts: one for the month and one for the absence. So I'll call them horasMes and horasFalta. Before settling on those names I still want to confirm them against the out parameters inside RecalculaLinhaParcial, so the call site and the method agree.

The misleading name that matters most is rmmg3dias. It holds either RetribNormal, when parciaisUsaRegraSS is on and RMMG exceeds the row's RetribuicaoNormal, or RMMG divided by DiasPeriodo times Duracao. That is the RMMG for the period. The "times three" lives in the separate minimoRmmg, so a name with 3 in it invites someone to multiply twice. It is used in the same pattern in two places in this file. Both compute RetribMin as the maximum of the per-period value and the smaller of two-thirds of RetribNormal and three times the per-period value. I'll rename both to rmmgPeriodo, including the interpolation in the "Limite mínimo" note. The literal note text stays the same, so the Notas users see don't change.

I'm doing pure renames and no-op simplifications rather than restructuring the formulas into helpers. The two RetribMin blocks look alike, but they differ in the SS-rule condition and in the note formatting ({...:0.##} in one, raw values in the other). Merging them would risk changing output. The other engines get the same treatment. result2 becomes linhas. The FixDuracaoFev out variable becomes notaFev28 everywhere, since it is a note that gets logged or appended, not an error. countCompanys becomes countCompanies. The throwaway query-string locals (q, consulta, query2) get inlined into the GetData call.

Edge cases to keep in mind: DiasPeriodo can be zero. Division-by-zero or NaN behaviour in rmmgPeriodo must stay as it is, because I'm not changing the expression. In the branch that divides percCompanyConst by dt.Rows.Count, the numerator is a double, so removing the (double) cast on the count keeps floating-point division. An empty table still gives infinity, just as before. The string.Format argument order must not move when I inline those calls.

A test should run the engines on fixed input rows and compare output against a snapshot taken before the edit. It should cover a full absence longer than 30 days, a partial schedule that goes through RecalculaLinhaParcial, both sides of the parciaisUsaRegraSS condition, and a February case with FixFev28 on. The check should assert that RetribMin, Duracao, DiasPeriodo and the full Notas and log text are identical.